Some local variable names in the invoice data providers are misleading. In the database-backed provider, the variable holding the invoice detail is named `head`, and the variable holding the normal invoice summary is named `iran`, a name that says nothing. In the JSON-based provider, the parsed JSON object is named `csv`. Anyone reading this code for the NAV report mapping has to work out what each variable really holds. The names should match their contents. The behaviour must stay exactly the same, and so must the generated invoice data.

In this provider's invoice-building method, `result.InvoiceMain.Invoice` is stored as `inv`. Then `inv.InvoiceHead.InvoiceDetail` is stored as `head`. That name points at the parent object, InvoiceHead, when the variable actually holds the detail. Further down, `inv.InvoiceSummary` is set to a new `InvoiceSummaryNormal`, cast back, and held in `iran`. That variable receives the gross, net and VAT totals, their HUF equivalents, and the per-VAT-rate summaries built by `GetSummaryByVatRateOf`. The name `iran` gives no hint of any of this, and it is unclear what it was meant to say.

Neither problem is a bug. It is readability in code that people edit whenever the NAV mapping changes. Reading `head.PaymentMethod` or `head.ExchangeRate`, you could think the value goes onto the invoice head, which is a different object in this model. I want `detail` and `summary`, matching the types `InvoiceDetail` and `InvoiceSummaryNormal`.

One alternative the code suggests is to drop the locals and write `inv.InvoiceHead.InvoiceDetail.X` every time. That would make lines much longer in a block that is already dense. Another is to name them after the types in PascalCase, as the JSON provider does with `InvoiceDetail InvoiceDetail`. That pattern shadows the type name. This file calls static members on the type directly, such as `InvoiceDetail.InvoiceCategories.NORMAL` and `InvoiceDetail.ParsePaymentMethodes`, so short lower-case names fit better here.

The rename is purely local and changes nothing at runtime. Several things stay exactly as they are:
- The `.Value` calls on `nav.datum`, `nav.arfolyam`, `nav.brutto` and the others, which throw on a null column.
- The HUF check that leaves the exchange rate at one.
- The HUF totals, computed as amount times `nav.arfolyam ?? decimal.One`.
- `InvoiceVatAmountHUF`, still taken from `nav.afa_huf` as stored.

I need to make sure the new names don't collide with anything else in the method's scope. `detail` and `summary` seem unused as identifiers elsewhere in the method, but I'll check the lambda in the `Select` call and the storno branch, which I'm not changing. If `detail` already exists there, the compiler will tell me.

The same cleanup applies to the JSON provider. There, the object read from `data` is called `csv`, even though it is JSON, written out with `ToString()` when the `jsonout` parameter is set and then narrowed to `["invoice"]`. I'll rename it to `json` everywhere in `GetInvoiceData`, including every customer field lookup under `vevo`. Other providers probably have similar names and are worth a look while I'm at it.

No new test is needed for the behaviour, because nothing observable changes. The useful check is that a fixed input record gives identical `InvoiceData` before and after. That covers:
- the detail fields: category, currency, exchange rate, appearance, dates and payment method;
- the summary amounts, including a non-HUF case where the HUF gross comes out as the gross times the rate;
- for the JSON provider, unchanged customer data, the OTHER downgrade for a non-HU country, and the `jsonout` file still being written.